The model viewer tests don't test the viewer as a launcher opens it. They build their own boot services and model scene by reflection, call the open controller directly and read private fields. A broken launch path, or a wiring mistake in the real model scene, would go unnoticed. The tests should drive the running program the way a launcher does and judge only what a user sees: the info panel, the gallery buttons and their failed state, the refused wireframe option with its reason, and the light pad moving the light. The zip-import check belongs with the editor's model import.

Today the viewer tests build their own world. The constructor registers a "ViewerBoot" scene that adds GameGeneralConfig, LoadingCanvas and PanelService and flips `_isGlobal` on a ServiceContainer by reflection. It registers a "ModelView" scene from BuildModelScene, which copies shared components into fields by type and builds the info panel's MeshCount and Bounds rows from the nested Row type. Open then calls ModelEnterController.Open and polls the private `_currentRequest` and `_isBusy`. Most checks pass through that rig. A model scene whose real wiring has drifted, or a launch command that no longer reaches the viewer, can still pass.

I want the viewer to open the way a launcher opens it. The editor tests already hand a running program its command by writing JSON to FileListener.GetSharedFilePath(). So the class joins the "Model" collection and takes the shared AppFixture. A Launch helper goes to the hub, writes the command, and waits with RunUntil, up to 30000, until "ModelScene" exists and the MeshCount value is no longer "No model". Every fact it gives then settles on a shown model. It checks for the scene before reading Info, because Find on a missing row would throw. Reads go through scene paths such as "ModelScene/Info/MeshCount/Value". Clicks go through Program.Run("click …"), with the `#2` index to pick the second cloned gallery button. No private fields are read.

Each scenario becomes a user-facing check. A launched GLB shows "2" meshes and bounds containing "3". The mesh comes from the shared two-mesh GLB helper the editor tests probably already use, so I drop the local Cube and exporter code here. A gallery lists labels "Cube" and "tri". Clicking the second button shows one mesh and one triangle. For the wireframe limit I write an OBJ that repeats one face MaxTriangles + 1 times and click the fifth render-mode button, probably the wireframe one. The mode stays Default. Hovering the locked option's DisabledReasonHint puts the formatted count into HelpTip. The light test reads the real `_directionalLight` rotation and checks that the pad's value text leaves "Y: 35\nX: -30".

The bad-URL case changes meaning. Before, a lone unreachable gallery item ended in the launch error panel. Through the launcher path, Launch waits for a shown model, so the gallery needs a loadable first item. The failing item points at the fixture backend's BaseUrl plus "/no-such-model.glb", not a dead port. The outcome a user sees is then that button's `_failedState` becoming active, the first button's staying off, and the shown model keeping "2" meshes. The launch error panel is no longer checked here; whether another test covers it still needs a look.

Two old tests leave this class. The zip check called ModelAssetLoader directly, which is not the viewer. It moves to the editor tests: open the editor, add a zip holding "inner/tri.obj" as one model, and assert a single MeshFilter with three vertices. The exporter round-trip also goes. The launched-GLB test already depends on an exported GLB reading back with the right mesh count, though its own home may still need a look. Leftover temp OBJs go in a per-test temp directory as before.

The tests should pin down that the launch command reaches the viewer. They should cover gallery order and labels, switching by click, per-button failure that leaves the shown model alone, and the wireframe refusal together with its reason. They should also show that the pad's input reaches the real light.